Several routines in Module1 still carry meaningless short names, such as xbk, xje, xmm, xnf and xpx. Others elsewhere include abbh and adgx. Some of these are the single-argument delete wrapper, and many are per-page runtime-class accessors and page factories. They are hard to find, review and call from tests. Each should be named for what it does, consistently across the module and its tests, with no change in behavior.

In this file, xbk only forwards its pointer to delete. Its doc comment already says it releases p through the single-argument delete. Across the module, the page factories pass &xbk to ___CxxCallUnwindDelDtor so a half-built block is freed if construction throws. xje, xmm, xnf and xpx each just return CPropertyPage__GetRuntimeClass(), which tells nothing about which page they belong to. I am naming them operatorDelete and COriginPage__GetRuntimeClass, CRotatePage__GetRuntimeClass, CScalePage__GetRuntimeClass and CSpeedPage__GetRuntimeClass. That follows the Class__Member pattern the module already uses for CDialog__OnCancel and the GetBaseMessageMap accessors. The page-to-function mapping probably has to be checked against the message maps and runtime-class tables before I commit to each name.

This is purely a rename, so the bodies stay as they are. Every caller has to move with it, including the delegate-pointer casts of operatorDelete in the factory finally blocks, the matching factory and Construct renames elsewhere, and the test that calls the env-info page factory. The existing test, which checks that the factory returns non-null, should still pass under the new name. A build that compiles cleanly confirms no stale reference remains.